Saving the configuration to CSV drops target actions when a range's targets are not numbered 1..N, for example a range of PT61 targets 3 and 4. The saved file should keep every action in its column, so a save-then-load round trip gives back the same configuration.

When SaveCSV writes a program, it fills each column by looking for a clsTargetAction whose target.GetTargetNumber() equals target + 1. The existing comment admits the problem. Columns are placed by position, but the match is made by number. A range whose targets are numbered 3 and 4 therefore finds no action in either column, and that second's actions are lost. A second loop further down, which indexes Targets, has the same number-based check.

LoadCSV probably maps columns to the range's targets by position, so the save should mirror it. I'll compare the action's target by reference against range.GetTargets()[target] in the range loop and against Targets[target] in the other loop, not compare numbers at all. This also copes with mixed target types that share a number. Range actions such as PAUSE take a separate path and stay as they are. The test should load a file with targets renumbered to 3 and 4, save it, load it again, save again, and check that the two files match and that the FOE/PAUSE/DOWN rows survive.